Looking up the text for a RAS error code returns nothing useful. The native call is given a buffer it cannot fill back into managed code, so the message comes back empty or wrong. Users of the VPN connection code need the real system error text in failures and logs.

Today `RasGetErrorString` is declared with a `[In, Out] string` parameter. The caller builds a string of 512 `'\0'` characters, passes it, and then takes the `Substring` up to the first null. A `System.String` is immutable. The Unicode marshaller copies it into a native buffer, but the text that rasapi32 writes there is not copied back into that managed string, or at best it is copied back by mutating an interned or shared string. So `error` probably stays all nulls. `IndexOf('\0')` then returns 0 and the result is an empty message. The fix that fits P/Invoke is a `[Out] StringBuilder` with a fixed capacity. The marshaller allocates a buffer of that size and converts it back up to the terminating null.

I'll change both the extern and the `GetErrorString` wrapper to take `StringBuilder`. The caller in the other file builds `new StringBuilder(512)`, passes `error.Capacity` as `cBufSize`, and uses `ToString()` in place of the manual null trimming. The `== 0` success check and the `EntryPointNotFoundException` catch stay as they are.

I still need to check whether `cBufSize` counts characters or bytes for the W variant. A test should pass a known RAS error code and check that the returned text is non-empty and has no embedded nulls.